The evidence service parses the evidence file in two places: the tolerant read that lists entries and the strict read inside recording. The two copies are written differently and could drift, so one fix might reach only one path. I want a single way of reading the file. Listing must still treat a missing, unreadable or malformed file as no entries. Recording must still refuse to add over a bad existing file.

Right now `Read` calls `File.ReadAllText` with no existence check. A missing file only ends up as an empty list because the catch-all turns the exception into `[]`. `Record` builds its own list inline under `_gate`. It checks `File.Exists` and falls back to a new empty list both when the file is missing and when the JSON deserializes to null. It has no try/catch, so a file that exists but cannot be read or parsed throws, and the file stays untouched. The logic is nearly the same in both places; apart from the error handling, the one difference is that only `Record` checks `File.Exists`. I'll move the existence check, read, deserialize and null fallback into one private helper that lets errors escape. `Read` wraps it in its existing catch and `Record` calls it bare. That keeps the tolerant/strict split where it belongs, with the callers.

One small shift: a missing file now returns empty in `Read` without throwing first. The result is the same. The comment in `Record` should point at the helper instead of saying the file is read directly.

Tests should pin down these cases:
- `Read` on a missing file returns empty.
- `Read` on malformed JSON returns empty.
- `Record` with no file writes one entry.
- `Record` over a file containing `null` starts from an empty list.
- `Record` over malformed content throws and leaves the bytes unchanged.